The verification rules in this file, and in several sibling rule files, do not line up with the rest of the project. The dictionary lookup conditions use operator names that differ from file to file, and the cross-document SQL builds table names with a "DRAMERO" prefix. The document tables are actually named with a "ZUS" prefix followed by the document type. As a result the rules either fail to compile or query tables that do not exist. The rules need to build and run again against the real schema, with the same lookup and duplicate-detection behaviour as before.

The rules here do two things. First, a dictionary lookup builds a list of cWarunek conditions. Two equality conditions come first: GRP_ID_GRUPY equal to "3" and GRP_KOD_TYT_UB equal to the title code. Insert(0) puts them at the head of the list, with the group id ahead of the title code. Then come two date bounds. GRP_OKRES_OD must be less than or equal to the period date, and GRP_OKRES_DO must be greater than or equal to it, both formatted as yyyy-MM-dd. Second, there are two duplicate-detection routines. Each selects rows from a per-type document table joined to DOKUMENT and KEDU for one KEDU guid. For every row it counts matching rows in other document types, using ID_PL_DRAMERO, I_1_1 and I_1_2. The table name is "DRAMERO" plus the enum name of the document type.

The comparison operators are spelled eOperator.eRowne, eMniejszeRowne and eWiekszeRowne. Sibling rule files use eOperator.r, le and ge, or rowne, rownelub and wiekszelubrowne, for the same comparisons. These cannot all be members of one enum, so most likely eOperator now defines rowny, mniejszy_rowny and wiekszy_rowny, and each file drifted on its own. I should check the enum definition before committing to those names. The table prefix is a plain string, so the compiler never catches it. It only fails at runtime, when the database rejects an unknown table. The real tables are ZUS plus the type name, which is also what the documentation comment on InsertMiejsceBledu_XF_0057_1 should say.

I could add aliases to the enum, or pull the prefix into a shared constant. Aliases would keep the inconsistent spellings alive. A constant is tempting, but the prefix is inlined in many rule files, and changing them all in one step is easier to review as a straight rename. So in this file I use the canonical operator names and replace the "DRAMERO" literal with "ZUS" in all four query strings: the two reads of sTypDokOdczyt and the two COUNT(*) queries over sTypDokum. The column names ID_PL_DRAMERO and ID_UB_DRAMERO stay as they are. They are real columns, and only the table prefix is wrong.

Order and semantics must stay exactly the same. Both equality conditions still go in with Insert(0), so group id comes first. The date bounds keep their direction: OD is at most the date, DO is at least the date. Swapping mniejszy_rowny and wiekszy_rowny by mistake would silently match the wrong dictionary rows, so I need to read each one carefully. The string escaping in the COUNT queries stays as it is. The two routines still differ slightly in spacing after the I_1_1 literal, and that is harmless.

Other files need the same treatment. That includes the lookup on the slU_ParametryWar parameters and the other dictionary lookups. It also includes the duplicate-I_1_1 rules, where the document type is switching from ZUSPIU to IWA and the class should implement IRegulyWeryf without the old REGWERYF using. An unused DodajParametr helper can go. After these edits I should search the project for any remaining "DRAMERO" + table concatenations and any remaining old operator spellings.

A test should run each rule against a small database that has ZUS tables for two document types. It should check that the rule finds a duplicate sharing ID_PL_DRAMERO, I_1_1 and I_1_2, and that the rule stays silent when one of them differs. For the lookup, a dictionary row should match when the date equals GRP_OKRES_OD or GRP_OKRES_DO exactly. It should not match when the date falls one day outside the range, so that the inclusive bounds are pinned down.